Several UI test classes each carry their own copy of the same small helper for typing text into a named control on a form. The copy in this test class, the one in the profile/options test class, and the inline versions inside two other classes' Set methods all do the same thing: run on the UI thread, look up the field, assign its Text. If one copy drifts, say it gets a thread fix or a better lookup, the others won't follow. The wanted outcome is one shared way to type into a form field, used by every UI test, with no change to what the tests exercise.

Right now this test class has a private static Type(Form form, string field, string text) whose body is Gui.Ui(() => Gui.Field<Control>(form, field).Text = text). The plug-in tests call it to fill the Exclude dialog's tbFileName, the NAnt dialog's tbNAntExe and tbBuildFile, the VSS and Vault credential and path boxes, and the exclude dialog opened from the profile configuration screen. The class that tests profiles, options and the bug report has a byte-for-byte copy of the same helper. Two other fixtures don't call it Type at all. They have Set methods that inline the same Gui.Ui/Gui.Field<Control> expression against m_converter and m_main.

So the same one-line behaviour lives in four places. Nothing is broken, but anything about how tests type text belongs in one spot. That covers which thread the assignment runs on, and how a field is found by name. Gui is already the shared home for that kind of thing. It has Ui, Field, Click, Close, Answer and the WaitFor helpers, and Click already takes a Control owner and marshals to the owning thread.

I'll add a public static Type to Gui, next to Click, with a Control owner parameter so it matches Click's shape. Any form or container fits that parameter without a cast. The body stays exactly what the private copies do, so behaviour doesn't change. Then I delete the private Type here and in the profile test class, and point every call at Gui.Type. The converter and main-window Set methods become one-line forwards to Gui.Type. I'm keeping Set as their local name because those fixtures call it everywhere. Renaming the call sites would just add churn.

I considered one alternative: folding Tick and Tab into Gui as well. Tick is still private in the profile test class, and Tab is called alongside it. I'm leaving them for now. Only Type is duplicated across classes, and widening the change makes it harder to review.

There's one thing to keep an eye on. Gui.Type runs through Gui.Ui, the same marshalling the old helpers used. That differs from Click, which goes to the owning form's thread. Dialogs the deploy thread opens itself, which the Vault repository chooser might be, are typed into only through the main dialog here, so the old semantics carry over unchanged. If Type later needs owner-thread marshalling like Click, there's now one place to fix. The field lookup still goes through Field<Control>, so controls of any type, TextBox or otherwise, resolve the same way. I should also check that no other test file still defines its own Type or inlines the same assignment, and that nothing conflicts with a Type name elsewhere in Gui.

No new test is needed, because the existing UI tests are the check. The Exclude test still has to save "Web.Config" and drop matching files regardless of case. The NAnt test still has to write its settings file after the two paths are typed. The VSS test still has to show "Please enter a username." before the fields are filled, and must not store "builder" in clear text. The profile tests still rely on typing "x" into tbFtpPort to produce the FTP validation message. If all of these pass unchanged, the shared helper behaves exactly like the copies it replaces.